Several things in the generated scenes look or behave wrong at start-up. The control manager's attack and position indicators, the portal monster's arrow and every enemy's walk, attack and die sprites all show from the first frame instead of waiting for their scripts to show them. One-time effects such as smoke, healing particles and the tree's musical notes appear and never go away. Vehicle wrecks drop straight through the ground. Wanted: those sprites hidden until needed, one-time effects that play briefly and disappear, and wrecks that land on the ground without getting in the way of clicks or characters.

In this scene setup, `Sprite(...)` returns a `PlaneSpriteAnimator` whose renderer is probably on when built, and nothing turns it off. So the `ControlManager` indicators, the `PortalMonster` arrow and all three enemy animations are visible as soon as the scene loads. For enemies that means walk, attack and die draw on top of each other until a script first switches one. The scripts likely expect to enable a sprite when they need it, so each of these should start disabled.

I'll add a small wrapper that sets `sprite.renderer.enabled = false` and returns the sprite, and wrap each of these `Sprite` calls with it. A flag on `Sprite` itself is the other choice the code points to. But that helper already ends in optional position and loop arguments, and a wrapper reads better where it's used. Sprites meant to stay on, such as the UFO propulsion, just stay unwrapped. I still need to check that every enemy script really turns on the sprite it plays, including `die`. If one doesn't, that enemy goes invisible.

`Effect(name)` makes a prefab with only a `Renderer`. That suits things scripts create and remove themselves, like tokens, trails, wrecks and the running man. It does not suit smoke, notes or healing particles, which should play once and go. Rather than make every caller add components, I'll keep `Effect` for the self-managed things and add a second helper built on it. That helper adds a `ParticleEmitter` and a `ParticleAnimator` with `autodestruct` set. `smoke`, `healingParticlesPrefab` and the two `musicalNotes` switch to it, and so do the explosions and smokes elsewhere. `runningMan` stays on `Effect` because its own script manages it. The doc comments on both helpers should say which is which, so nobody picks the wrong one later.

The wreck has a `Rigidbody` and no collider, so it falls forever. I'll give it a `Box` of 1 by 0.6 by 0.8, centred 0.3 up so its bottom sits at the origin, and make it solid rather than a trigger. A trigger would fall through the ground again. A solid box brings two new problems. First, the `ControlManager` mask includes bit 0, so a wreck on the default layer would block clicks. Putting it on `Physics.IgnoreRaycastLayer` avoids that, since the mask only adds the enemy, building and portal bits. Second, characters would bump into the wreck. So in the layer setup, each character layer also has to ignore collisions with the Ignore Raycast layer, and the comment there should mention wrecks. Using the built-in layer saves adding a new named layer.

Edge cases: the wreck only rests if the ground has a collider on a layer it doesn't ignore, which is probably the default layer. That's worth a look. Anything else already on Ignore Raycast will now also pass through characters. Auto-destruct only works if the emitter eventually stops emitting, so the one-shot emitters need settings that end.

A test should build the scene and check these things. The indicator, arrow and enemy sprite renderers start disabled, while propulsion stays enabled. Each one-shot prefab has an emitter and an animator with `autodestruct` true. The wreck has a non-trigger `BoxCollider` on the Ignore Raycast layer. `Physics.GetIgnoreLayerCollision` is true between each character layer and that layer. The control mask does not include it.